On machines whose short date format is not MM/dd/yyyy, an uninspected record's placeholder dates (30 Dec 1899 or the minimum date) show up as real inspection dates. The date and start time are then not filled with now. The check should recognise these placeholders under any regional date setting.

Right now txtInspDate.Text is compared against the literals "12/30/1899" and "01/01/0001" to decide whether the inspection has never happened. If it matches, the inspection date is filled with DateTime.Now.ToShortDateString(). The existing comment already admits the catch: the literals only match when the short date format is MM/dd/yyyy. Under a format like dd.MM.yyyy or yyyy/MM/dd the placeholder text never equals the literal. The branch is skipped, and the user sees 1899 or year 1 as the inspection date. If the text box is itself produced with the current culture, the cause is the hard-coded formatting.

I would rather not parse the text back into a DateTime, because that adds failure handling for odd input. Instead I format new DateTime(1899, 12, 30) and DateTime.MinValue with ToShortDateString(), so both sides of the comparison go through the same culture. This only holds if txtInspDate is filled with ToShortDateString in the current culture, which is probably true but worth checking. The comment needs updating too. A test should run under at least two cultures and confirm that both placeholders, and an empty string, lead to the now-fill.